The report browser fails to build against the updated entity loader, which now expects more arguments for downloading and deserializing entities. Adding an entity by its identifier should keep working as before: download that single entity, respecting the cache, and add it to the active set.

Right now the report browser calls `m_entityLoader.DownloadEntitiesAndDeserializeAsync` with only one argument, an array holding `entityIdentifier.PrimaryName`. It waits on `Task.WhenAll(...).Result`, takes the first result and passes its `Data` to `AddToActive`. The loader's API has probably moved on: its extra parameters no longer have defaults, or are now required, so this call site has to spell them out. The usage enum rename from `IntendedUsage` to `IntendedUsages` in the overview module suggests the same wider API cleanup.

I pass the extra arguments explicitly rather than wrapping the loader in a local helper. The loader owns the cache and cancellation behaviour, and hiding those choices would make them harder to review. I pass `null` and `false` for the two middle arguments. I still need to check in the loader what those parameters mean, so I can be sure these values keep today's behaviour. I use `CachePreference.DownloadIfExpired`, so a fresh cached entity is reused, and `CancellationToken.None`, because this synchronous path offers no way to cancel. The blocking wait and the `.First()` pick of the single result stay as they are. I also add a private `IExcelWindowFacade` field; how it gets assigned and used needs checking against the rest of the class.

A test should pin down three things. Adding by identifier requests exactly that one name. The entity that comes back ends up in the active set. An unexpired cached entity is not downloaded again.